Two match bugs need fixing. First, a shot from a hand-grenade gun goes off right at the muzzle instead of flying out and waiting on its fuse, so grenade weapons are useless in a match. Second, after a won match the local profile counts the game twice and never records the win, so games and wins statistics come out wrong.

The stats bug is plain in the local account code. When isWinner is true it increments ProfileInfo.Games, and then it increments Games again unconditionally, so a win adds two games and Wins never moves. The winner branch should bump Wins instead, leaving the unconditional Games increment as it is. I'll pin this in the zombie-mode match test: once the mission-complete screen shows and account.Games is 1, the profile must report exactly 1 game and 1 win. That single assertion pair catches both halves, the double count and the missing win.

For the grenade, GrenadeGun.Shoot takes a GrenadeChage from the pool by gunInfo.BulletId and calls Set with the gun's prefab info as a fifth argument. That overload probably sets the projectile up the way a direct-impact bullet is set up, so it detonates on the spot. The grenade's own Set without the info seems to be the path that arms the fuse, so the call should pass only position, direction, gun and owner. I still need to check that nothing the grenade needs is lost by dropping the info, since the pool lookup already uses BulletId. In the deathmatch test I'll instantiate the launcher1 weapon prefab, set its BulletId to 100, fire it upward from above the player, run five frames, and assert that some GrenadeChage is still visible with timeElapsed above 2, meaning it is in flight on its fuse rather than already gone.